When a PDF print profile uses free scaling (for example a factor of 85), the scale is passed to the external Total PDF Printer. On machines running under a German culture, a decimal comma could slip into that value, which the printer may not accept. The existing print test accepts either a comma or a dot, so nothing guards this. Under any thread culture the scale must reach the printer as "0.85", with a dot, and there should be a regression test that pins this down.

The current scaling test for the Total PDF Printer path checks the laser job line with the pattern s=0[.,]85. It passes whether the factor is written with a dot or a comma, so it proves nothing about culture handling. The factor is probably formatted from FaktorSkalierung divided by 100 somewhere in NcPDFDrucker. A plain ToString or a format call under de-DE would give "0,85", and the printer may read that wrongly. I still need to check whether that code already uses the invariant culture. No production change goes with this test, so either the formatting is already culture-independent, or the new test will expose that it isn't.

I'd rather add a separate focused test than tighten the existing regex. This keeps the culture switch isolated. The test copies the stub PDFPrinterX.exe into extern\TotalPDFPrinterX under the program directory and deletes any old printjobs.txt. It writes a minimal PDF and sets up a TestVorgang with a single "Standard" profile for "Lieferschein", using NeSkalierung.Frei and FaktorSkalierung 85. It then switches Thread.CurrentThread.CurrentCulture to de-DE only around the PDFDrucken call. The old culture comes back in a finally block so later tests in the same thread aren't affected.

The stub writes the journal asynchronously, so I poll. There are up to 100 attempts with a 100 ms sleep, and I stop once a line contains "status=". The assertion then uses Assert.Single for exactly one job. It checks the whole line: file, title "Beleg (Standard)", s=0.85 and status=printed. Matching the full line rather than a fragment means a comma, a stray extra job, or a missing title suffix all fail clearly. The test needs a using for System.Globalization to reach CultureInfo.